Expense posting in the application layer has to build the same GL records the AP functions class already builds: the credit entries for ordinary line items and the debit entries for vendor-credit lines. Those builders, and the related payment and central-disbursement debit builders, can only be used inside their own class. So the posting code either cannot reach them or has to keep its own copy, and the two can drift apart. Posting should produce its GL records with that one shared logic. Separately, the comment on the allowed-accounts bitmask names the central-disbursement payment type differently from the enum (CentralDisbursing), and should match it.

The AP functions class builds its GL entries through a family of private helpers. One GLDebitEntry overload takes a central-disbursement invoice and a payment. GLDebitEntries builds one debit per grouping key and stamps each with the transaction ID. GLDebitExpenseEntries and GLCreditExpenseEntries take an invoice, a subset of its line items, the AP account, a posting date and a transaction ID. The expense-posting code in the application layer needs exactly these results. It credits the non-vendor-credit lines when they sum to more than zero, and it debits the vendor-credit lines that are not deleted. Because the helpers are private, that caller cannot use them. That is the gap.

The simplest fix that keeps one source of truth is to make these builders public. Then the posting code can create the functions object with its own connection (APConn) and call GLCreditExpenseEntries and GLDebitExpenseEntries directly. I could copy the bodies into the application layer instead, or add a wrapper method that does the whole posting. But copying duplicates grouping and description logic that has to stay in step. A new wrapper would also lock in the caller's choice of which line items go to which side, and that choice belongs to the caller. I am opening the two debit builders for payments and central-disbursement invoices too. They belong to the same family, and the payment side probably wants them for the same reason. Their behaviour does not change; only their accessibility does.

There are edge cases to keep in mind. The expense builders start by checking for a null invoice, null InvoiceDetails or a null Payee, so the posting code must not assume it always gets a list back without looking at that guard. The choice of which lines to pass stays with the caller. The positive-sum test before crediting, and the filter on VendorCredit and not IsDeleted before debiting, must stay exactly as they are. GLDebitEntries creates a LoadFunctionsBusiness from UserConnection. Calling it through an instance built on APConn therefore depends on how the constructor wires that connection, and that still needs a look. The application layer is to get a LoadFunctionsBusiness alias, so I must make sure the names in its usings do not collide.

Other things move with this. The posting file calls the builders through a new functions instance. The payment and validation code moves to the renamed enum member PaymentTypes.CentralDisbursing and to ValidationErrorSeverity.Critical. In this class, the only other edit is the bitmask comment: its 522 example (512 + 8 + 2) should name CentralDisbursing so that it matches the enum. That is a comment-only fix; the loop logic stays the same.

A test should post an invoice with a mix of regular, vendor-credit and deleted lines. It should check that the transaction holds credit records only when the regular lines sum above zero. It should check that debit records appear only for lines that are vendor credits and not deleted. It should check that every record carries the transaction's TCID. A second case should use lines summing to zero or less and confirm that no credit entry is written.